The zone view model builds a list of world coordinates from the zone mesh and then discards it, so nothing can read the zone outline. Opening the 3D viewer with no building selected crashes instead of reporting failure. Both should work.

The method that walks `Zone.WorldZoneMesh.Positions` in pairs builds a local `coordinates` list of `Double2` and then ends without storing it, so `ZoneWorldCoordinates` is never filled and anything bound to it gets nothing. The fix is to assign the finished list to that property once the loop completes. I want to check how the property raises change notification. Assigning a fresh list, rather than adding to an existing one, probably lets a normal property setter notify bindings.

`LoadThreeDViewer` reads `Selection.Building.ID` right away when `force` is false, so a null `Selection` throws. I'd rather not fold a null check into the existing `force || ...` condition, because that would silently skip the load. Instead I return early and raise `FailedLoadingBuilding`, which the view probably already handles as a failed load. Tests should confirm that a null selection raises that event without throwing, and that after the mesh method runs, the coordinate count equals half the position count.